The image-drawing routine computes values it never uses. It reads the current language index, clones and configures a StringFormat, and measures a blank "0" with the current font. This is wasted work, and the compiler warns about it. The dead code should go and drawing should stay the same.

In the image routine, after the null check, I see CurrentLang from GetLanguageIndex(), a cloned GenericTypographic StringFormat with NoWrap, and blanksize from _g.MeasureString("0", m_propfonts.Fonts[CurrentLang], ...). Nothing after that reads blanksize, sfStringFormat or CurrentLang. The row pitch comes from GetTextSize().Height, and it is raised to image.Height when the image is taller. So I can delete all three and leave the pitch logic alone. I should confirm that none of them is used further down the method. I should also check whether GetLanguageIndex or MeasureString has a side effect that callers depend on, though that seems unlikely. A side benefit is that the cloned StringFormat was never disposed.

This belongs to a broader warning cleanup. The same kind of leftover appears elsewhere: an unused version read, where the ReadInt32 call must stay so the stream stays aligned; an unused propertyService; and an unused Pen. A test should check that row height and image placement stay the same for images both shorter and taller than the text height.